The accumulative activity panel crashes when the manager holds responses for some activity types but not the one the panel shows. For example, charge data may be present while consume data is missing. The lookup throws instead of treating the data as absent. The panel should behave as it already does when there is no data at all: see nothing to show and close itself cleanly.

Right now `getData` returns null only when `accumulativeActRespDic` is completely empty. Past that point it picks a key from `nType`. `AccumulativeConsumeAct` maps to `ConsumeActivity`, and anything else maps to `ChargeActivity`. It then reads the dictionary with the indexer, and that throws when the key is missing. The comments even say so. The caller already handles a null `resp` by closing the panel because there is no activity data. So the fix is to make a missing key produce null as well. That lets the existing close path run and keeps the exception from escaping.

I'll guard each branch with `ContainsKey` and fall back to null. I'm keeping the empty-count check, even though it becomes redundant, so the change stays small. `TryGetValue` would do one lookup instead of two, but the per-branch guard matches the existing structure and this isn't hot code. The comments in `getData` and at the caller also need rewording, since null no longer means only "nothing at all." A test should fill the dictionary with only the `ChargeActivity` entry, request the consume type, and assert that the result is null and nothing throws. It should also check the reverse case, and that a present key still returns its stored response.